The dev split-screen scene builds its inputs and player options from magic numbers: raw letter bytes for the loading-done and pre-game step actions, and 0, 1, 2 for the powers. Readers cannot tell what these mean. They also drift silently if the codes change. They should be expressed through the named action codes and the Power enum.

Right now TkdDevSplitScreen builds the loading-done input as (byte)'d' and the pre-game step input as (byte)'f'. It gives the player Powers of { 0, 1, 2 }. The tkd.Action class already documents that the step codes are letters, and it names LoadingDone and PreGameStep. Its doc comment even calls out this test scene as the sender of 'd' and 'f'. The Power enum names jab, roundhouse_kick and turning_kick. I'm assuming these three names match the values 0, 1 and 2 the callers send today; I should check the enum to be sure. If so, using the names keeps the bytes on the wire the same while making intent readable. I'll use the named members rather than add local constants, so there is a single source of truth.

The same raw power set appears in StateSelectDojanOpponent, StateTournamentProgression and StateSelectLanArena. StateGame uses literal action codes 104, 102 and 1. These should move to the names too. Once no caller sends raw values any more, the doc comments on tkd.Action and Power that mention the literal callers need trimming. A useful test would check that the named constants equal the old literals, so the scene keeps behaving the same.